The widget model classes no longer build. Some of them implement a BridaNia signature or widget interface, such as ITableRecordsWidgetSignature, whose DesignMode, EffectiveMarginLeft, EffectiveWidth or Align members are typed with the public BridaNia.Model.Enumerations enums. The widgets' own properties now carry the implementation-side enums from BridaNia.Model.Implementation.Enumerations instead, and each of these interface members now fails to compile. The wanted outcome is that every affected widget builds again and still reports the same design mode, margin, width and alignment values to API consumers as it does today.

In this class the explicit implementation of ITableRecordsWidgetSignature returns the widget's own DesignMode, EffectiveMarginLeft and EffectiveWidth straight through the interface. The interface declares its return types in BridaNia.Model.Enumerations. The other widget files show the backing properties are now typed as BridaNia.Model.Implementation.Enumerations values, because their setters assign through a cast to that namespace. C# will not implicitly convert one enum type to another, even when the names and values match, so each pass-through member needs an explicit cast. The same holds for read/write widget interfaces like ITableRecordsWidget and IPlaceholderWidget, which need a cast in the setter too.

I could map the values with a switch or a helper method, or go back to a single shared enum. A switch adds a lot of code across many widgets. It also has to be kept in step every time a member is added. A direct numeric cast is the smallest fix and keeps each member to one line. It depends on the two enum families having the same underlying values for every member. I still need to confirm that DesignMode, EffectiveMarginLeftType, EffectiveWidthType and Align line up one-to-one in both namespaces. If they drift apart, a cast quietly hands back the wrong value and no error points to it.

I apply the same cast to every explicit interface member of this kind across the widget classes, in both the signature interfaces and the mutable widget interfaces. A test should go through each enum member, cast it into the implementation type and back, and check that the name and value stay the same. That will catch the two enums drifting apart.